In the line object's snap-point intersection code, the local names say nothing about what they hold: flag, flag2 and flag3, item, item2 and item3, and sdLine2. Each of the three branches (plain sdLine, sdSelectLine, and a held line wrapped in a LineHoldObject) computes an intersection and chooses between an ordinary and an apparent intersection snap, but a reader has to work out what the boolean and the snap value mean. Please give these locals descriptive names so the three branches read clearly. Behaviour must not change at all: the same snap points, of the same types, in the same order.

Each branch does the same thing. It calls sdMath.LineSegmentIntersectionWithFlag with this line's two VertexList points and the other object's two endpoints, passing point3D by ref and taking a boolean out. If the call returns true, a SnapPoint is added to pList. Its type is OSnapType.intersection, or OSnapType.Apparentintersect when the out boolean is set. The three branches differ only in where the other endpoints come from: an sdLine's VertexList, an sdSelectLine's Endpoints, or a LineHoldObject whose wrapped sdLine's vertices are first moved by GetDisplayMatrix().TransFormPts.

The problem is readability only. The out boolean decides between an apparent and a real intersection, so isApparent says what it means. The chosen OSnapType is the snap kind, so snapType fits. The line unwrapped from lineHoldObject.pObj becomes heldLine, which separates it from the sdLine variable in the first branch. The numbered suffixes seem to exist only to keep the names distinct across branches. Each branch returns or ends inside its own block, so the same names can be reused in every branch as long as they sit in sibling scopes and not in nested ones. I should still check that C# accepts this: a local must not share a name with a local in an enclosing scope. These declarations sit in separate if-blocks, so reuse should be fine, but the compiler will confirm it.

I could fold the three repeated bodies into one helper that takes two endpoints. The code clearly invites that. But the request is a rename with no behaviour change, so I keep the structure as it is. A later refactor can dedupe with the naming already clear. The same kind of renaming is being done in neighbouring object files (worldPoint, holder, transparentFaces/opaqueChildren), and this keeps the style consistent.

The edge cases stay exactly as they are. The comment notes that the as-cast on lineHoldObject.pObj gives null when the wrapped object is not an sdLine. The rename does not change that, and I must not add or remove a null check here. Each isApparent is still initialised to false before the out call. The ref point3D handling and the order of additions to pList stay the same.

Since nothing observable changes, the test is that existing snapping behaviour still holds. A useful check is a segment pair that truly crosses, which must give intersection, and a pair whose extensions meet, which must give Apparentintersect. Each should be run against a plain sdLine, an sdSelectLine and a held line with a non-identity display matrix. The point and the type should match what the code produces today. A clean compile is the main guard against shadowing mistakes.